The FCMobile application file imports many namespaces it no longer uses, such as several DotNetCommons utility namespaces, Applications.Core, ApplicationServices.Common and a HelpMapping alias. As the solution's namespaces are reorganised, these dead imports add clutter, hide real dependencies and can make short names ambiguous. They should be gone, and the file should still build and behave exactly as it does now.

The file currently pulls in a long list of namespaces. That includes Applications.Core and Applications.Core.Presentation, DotNetCommons.Automation, Commons, Commons.Utils, Commons.Utils.Timing, Globalization and Utils, FiberChek.Application.Common, ApplicationServices.Common, and a HelpMapping alias. As far as I can tell, nothing in the class body needs any of them. The same reorganisation is hitting other files. The bootstrapper now has to fully qualify Utils.ReferenceCounter, and the inspection code moves from Automation2.Magnification to Magnification.Low and High. So broad, unused imports are a real source of ambiguity here, not just untidiness. Removing the ones that aren't needed is cleaner than adding aliases to resolve clashes, because nothing here actually refers to those names.

I keep the imports the code does use: the commanding, events, setup, communication and discovery, collections, threading, WPD, diagnostics, Unity and logging namespaces, plus the EvtaraIct and EvtaraLogging aliases. The one edge case is an extension method or attribute that is only visible through a dropped namespace. That would show up as a compile error, so I check each removal against the build. There is no behavioural change to test. The check that matters is that the project compiles cleanly and existing FCMobile tests still pass.